The master recycle bin code no longer builds against the current domain model. It still reads from the old units-of-measure set on the database context and maps deleted masters to the old kind enum. The code should compile again, find deleted units, and report each recycled master under the kind identifiers the rest of the recycle bin now uses, so restore and listing stay consistent.

The lookup helper tries each master set in turn: ledgers, stock items, groups, categories, units, account groups. It returns the first entity whose Id and CompanyId match, tracked or not depending on the `track` flag. It then switches on the runtime type to pick a kind. Today it queries `db.UnitsOfMeasure` and returns `MasterKind` values. The context now probably exposes the set as `db.Units`, and the listing side already builds rows with string kinds such as "ledger", "stockItem", "stockCategory" and "unit", labelled via `RecycleKinds.Label`. Returning a `MasterKind` would leave this half of the class out of step with the listing and the DTO. I'll switch the query to `db.Units` and map to `RecycleKinds` members: `Ledger`, `StockItem`, `StockGroup` for `StockItemGroup`, `StockCategory`, `AccountGroup`, and `Unit` for `UnitOfMeasure`. The fallback to account group stays as it is.

I'm keeping the chained null-coalescing shape and only renaming members. Rewriting it as a single polymorphic query is more than this fix needs. Callers that compare the returned kind probably still expect `MasterKind`, so they need a look and will likely have to compare against `RecycleKinds` too. A test should resolve one deleted entity of each type, a unit above all, and check that the kind it gets back matches the kind string the listing shows for that row. That way restoring from the list round-trips.